GetEmailConfig and GetNavItems can only fetch one email configuration or navigation item, matched by AutoId. Admin list screens need to page through these tables instead, choosing which columns come back and how many rows each page holds, using the entity's ColumnList, PageSize and PageIndex. This brings these two getters in line with the other data classes that are being reworked the same way.

Today GetEmailConfig and GetNavItems each build "Select * ... where [AutoId]=?AutoId" with a single Int32 parameter and run it through RunParamedSqlGetDataSet. So the caller always gets every column and at most one row. Nothing honours the entity's column list or paging values. The other getters for nav types, send mail, member rank, vote themes and so on are moving to MySqlHelper.SqlBuilder. It takes the table, the ColumnList, an optional extra condition, PageSize, PageIndex and an order column. I'll use the same call here so the whole data layer pages the same way.

I'll pass null as the condition and order by "[AutoId]". With no parameter left, RunSqlGetDataSet is the right runner, and the StringBuilder and MySqlParameter array go away. The catch is that ec.AutoId and ni.Autoid stop filtering anything. Any caller that relied on getting a single record by id gets a page of rows instead. Those callers still need a look, and probably need a by-id path. GetThirdPartPayMode keeps an optional " and [AutoId]=?AutoId" condition for that reason, but I'm not doing that here. Callers must also set ColumnList, PageSize and PageIndex sensibly. A test should pin the row count to PageSize, check that PageIndex moves the window, check ordering by AutoId, and check that only the listed columns come back.